When the firmware upgrade starts and the serial port cannot be opened, or the thread fails to start, the upgrade dialog just closes and tells the user nothing. The web data file also fails to open when it is read-only or already open elsewhere. Failures inside the upgrade are not recorded as errors. The user needs to see why an upgrade fails.

Right now the startup block opens `sp` if it is not already open, then starts `upgrade_thread`. Any exception there goes to a bare catch that calls `this.Close()`, so the dialog vanishes with no message. `Open()` should throw on failure, but I don't want to depend on that. I'll check `IsOpen` again afterwards and throw an IOException that names `PortName`. Then the catch will pass `ex.Message` to `this.Error`. I still need to check that `Error` shows the text and leaves the form in a sensible state, rather than closing it silently as before.

Reading the web data uses `File.Open` with only `FileMode.Open`. That defaults to read/write access, which fails on read-only files even though we only read the file. Passing `FileAccess.Read` fixes it. In the upgrade worker's catch, the one that shows "Msg026.", I'll set `upgrade_error = true` so the later status logic treats an exception as a failure. Tests should cover an unavailable port, which must give a visible message and no silent close. They should also cover a read-only web file loading correctly, and an exception in the worker leaving `upgrade_error` set.